The menu control leaks GDI image handles on every repaint. The caption image and each item image get drawn but are never released, so handle and memory use grows the longer the control is repainted. Each paint should release the images it uses, so that resources stay flat over time.

In the paint routine, the caption is drawn from currentImage, and each menu item is drawn from renderedImage. Each is drawn either normally or through ControlPaint.DrawImageDisabled when the control or item is disabled. After drawing, nothing releases these images. They are probably new Image instances built per paint, for example a resized copy of the source image. If so, every repaint leaves undisposed GDI objects behind until the finalizer runs. A menu that hovers and invalidates often can pile them up.

My fix is to dispose each image right after its draw branch, inside the same block. For items, the dispose comes before imageRect is computed. That is fine because imageRect uses only positions, padding and _ItemsImageSize, not the image itself. I need to confirm that currentImage and renderedImage really are fresh copies and not a stored property such as the caller's own image. Disposing a shared image would break later paints. A test should repaint the control many times and check that the GDI handle count stays steady and that the user-supplied images still work.